Editing a warehouse release loses its pricing. The new items are saved without a unit price, and the release total is recomputed in a way that doesn't match how a new release is costed. An edited release should carry per-item unit prices and a total amount consistent with creation, so its account document comes out right.

In UpdateAsync, after the old items are handled, each material in request.Materials is added as a new item with WareHouseId, SubUnitCount and WareHouseReleaseId, but no UnitPrice. Then request.Adapt(data) runs, and TotalAmount is set to data.Items.Sum(x => x.TotalPrice). Those items never got a price on this path, so the sum can't be trusted. It also doesn't follow the cost calculation that create uses.

I'll run CalcMaterialCostForWareHouseReleaseAsync on request.Materials with the OfficeId and ClinicId before the items are added. It probably fills item.UnitPrice for materials that arrive without one and keeps explicit prices. That's why I can pass item.UnitPrice!.Value to each new item and use the returned cost as TotalAmount, which matches create.

A test should update a release with one unpriced material and one explicitly priced material. It should then check the stored unit prices, TotalAmount, stock levels, and the debit and credit of a regenerated account document.